The GetTrueOrFalseImg helpers use unclear names. The parameter is called `bol`, and the local that holds the result is called `TrueImg` even when it holds the "false" markup. Rename them so the code reads correctly. Output and call sites must not change.

GetTrueOrFalseImg converts the object with ObjExt.ToBoolean. It then fills one of two span templates with the alt text via FormatWith and returns the result. The value it returns is an HTML span, not an image. The local `TrueImg` is misleading because it also holds the fontawesome-remove markup in the false branch. `bol` is a cryptic abbreviation, and the doc comment repeats it. I'll rename the parameter to `value` and the local to `imageHtml`, and update the param tag to match.

I'm choosing to rename only, not restructure (for example into a ternary), so behaviour stays byte-for-byte identical. The one-argument overload still forwards with an empty alt. Renaming a parameter can break callers that use named arguments (`bol:`), so I still need to search the project for those. Markup pages that pass the value positionally won't be affected. No new test is strictly needed. A check that true and false inputs still give the ok and remove spans with the alt text would confirm nothing changed.